Reusing the same settlement handler for a second settlement call can return the outcome of an earlier call. If the terminal does not answer the later request in time, the caller should get the timeout error, not a stale success or failure from before.

Right now _result starts as the timeout error and is overwritten only when a SettlementResponse arrives. Nothing puts it back before the next call, so on a reused instance a call that times out probably returns whatever the previous response left behind. The documentation comment on the field even says so. The fix is to reset _result to the same timeout error at the start of each call. I place the reset after the IsConnected check and before subscribing to ResponseReceived and calling Send, so a fast reply can't be overwritten by the reset.

I could instead create a new handler per call, but callers may already reuse instances, so resetting the field is the smaller change. The field's comment needs updating to describe the reset. A test should run one call that gets a response, then a second call with no reply, and check that the second call returns the timeout error.